The one-line object descriptions are ambiguous. Names go out raw. Quoted text escapes only newlines, quotes and backslashes, so carriage returns, tabs and other control characters pass through. A name or text holding a quote or line break can break a line or fake extra fields. Every description should stay one unambiguous line.

Describe starts its builder with go.name as-is. Only the Text and TextMeshProUGUI contents go through Escape. Escape chains Replace calls for backslash, newline and double quote, and nothing else. So a name with a quote or newline corrupts the line. A text with a carriage return, tab or other control character still ends up in the output as a raw character, and anything reading these lines back can misread them. I'll pass the name through Escape too. I'll also rewrite Escape as a single character loop rather than adding more Replace calls.

In the loop, newline becomes \n, a quote or backslash gets a leading backslash, and any other char.IsControl character becomes \u plus four lowercase hex digits. Working one character at a time means the order of replacements can never interfere. Null still maps to an empty string. A test should check an object whose name holds a quote, a newline and a tab, and a text that is null, so the output is one line with the expected escapes.